Local media tiles in the list are reused when a new item is bound to them. After rebinding, a tile can still show the previous item's thumbnail or selection highlight until something else refreshes it. Each rebound tile should show only its own item's image and selection state.

When new data arrives, DataChange sets the title, the size text and the status, and it sets `selected` from `media.selected` when that flag is true. It never clears what the tile held from its last binding. `CacheTexture` and the `Bg` image stay as they were, and `m_select` is never reset. So a recycled tile probably keeps the old thumbnail and can keep showing a stale selection when the new item isn't selected.

I'll reset at the top of DataChange instead of relying on an unbind hook. That keeps it in the one place that runs for every binding. I'll null `CacheTexture`, hide `Bg`, show `DefaultImgage` as a placeholder, and call LoadImage for the new item. Before the `media.selected` check I'll set `m_select` false and call SelectChange, so the visuals match the cleared state and the existing branch can re-select. One thing still needs a look: whether LoadImage can finish late for a previous item and overwrite the new one. A test should rebind a selected tile that has an image to an unselected item, then check that the placeholder shows and nothing is highlighted.